On the procurement plan approval screen, users cannot pick the application type when starting an approval application, and cannot list or open the approval letters uploaded for a supplementary application. Both are needed so approvals can be raised and their documents checked from one place.

This file imports ZENROVIA.Financial.Forms.System and ZENROVIA.Financial.UserControls.ProcurePlan.Collation next to the approval namespaces. The new approval-specific pieces replace whatever this screen probably borrowed from those places. One is a type picker in Forms.ProcurePlan.Approval that loads the SPSQLX enum, the same source as the list's application type. The other is a letter list in UserControls.ProcurePlan.Approval. I plan to drop the two stale imports so the screen depends only on approval code, not on system forms or collation controls. Before removing them, I still need to confirm that nothing left in this file references a type from either namespace.

Other parts need work too. The screen has to open the type picker and read back its selected ApplyTypeEnum. It also has to reach the letter list, either through an import or a fully qualified name. A test should check that the project builds without the two imports. It should also check that the picker preselects the first SPSQLX entry and rejects an empty choice. Finally, opening a letter should resolve an imported path stored with "/" to the PDF directory, and a missing file should show the "未找到该附件" message.